This file carries a set of using directives it no longer relies on, among them the Infragistics scheduling UI namespaces, Infragistics.Documents.Excel, CORE_Controls.Util, DTO.ProduktivTable and DTO.SystemTable. The imports should be trimmed to what the file actually uses. That keeps its dependencies honest while the surrounding LANRIREN-to-BHT rework proceeds.

At the moment the file imports Infragistics.Win.SchedulingUIElements and its Views namespace, Infragistics.Documents.Excel, CORE_Controls.Util, DTO.ProduktivTable and DTO.SystemTable. From what I can tell, nothing in the body references types from these namespaces. The other controls being reworked alongside it also drop Infragistics.Documents.Excel, and some of them drop other stale imports as well. I want this file brought into line the same way. I'm removing only these imports and leaving the rest alone. Infragistics.Win.UltraWinGrid.ExcelExport stays, and so do UltraWinSchedule, UltraWinToolTip, BusinessLayer and CORE_Util.

The risk is that an extension method or an ambiguous type name quietly resolves through one of these namespaces. That would show up as a compile error rather than as changed behaviour. Excel export code is the part I'd check most closely, since Infragistics.Documents.Excel could have supplied a Workbook type there. I don't plan a new test. A clean build of the project, plus a quick run of the grid's Excel export if this file has one, should be enough to confirm nothing depended on these imports.